Tunnel geometry regeneration reads each material sequence's section and default material through `as` casts. If a value ever fails such a cast, it quietly becomes null, and that material is either skipped or fails later with no clear cause. The wanted outcome is plain, typed access, so that a type mismatch shows up at compile time. Only a missing mesh or a missing default material should make a material keep its old geometry.

Both loops over `_Tunnel.Materials.MaterialSequences` take `mm.Section as ProfileSection` and then `section.DefaultMaterial as MaterialProperty`. The first loop guards on `section.Msh != null` and `material != null`. Its comment says a default material that is not a `MaterialProperty` is skipped, so a failed cast counts as "no material". The second loop dereferences `section` and `material` without null checks, so a failed cast there would simply throw. I take it that `Section` and `DefaultMaterial` already carry the types these casts name, though I still need to confirm their declarations. If so, the casts only hide the real contract, and a later type change would turn into silent skips instead of build errors. I'll drop the casts rather than add more null checks, and reword the comment so the skip rule is just a null mesh or a null default material. The redundant `(float)` casts on `LineWeight` in the preview code are the same kind of noise, so I'll clean them up as well.

The behaviour should stay the same for well-typed data, and the compiler now checks the types. A test should regenerate a tunnel with one section that has a mesh and a default material, and check that its brep still gets the material's colour. It should also check that a section with a null `Msh` or a null default material keeps its earlier geometry.